The 3x3 matrix inverse helper in the video code gives wrong results. Its output is off by a factor of the determinant squared, so it is only right when the determinant is ±1. Anything that relies on inverting a homography or perspective transform therefore maps points to the wrong places. The helper should return the true inverse for any invertible matrix.

The helper reads eight values from `mat`, treats the ninth entry as 1, and computes `di` as one over the determinant. It then builds each element b11 through b33 from the cofactor expression but divides by `di`. Since `di` is already the reciprocal, dividing by it multiplies by the determinant. The result is the adjugate times det rather than the adjugate divided by det. It only looks right when the determinant is ±1, which probably explains how it went unnoticed with near-identity transforms. The fix is to multiply the cofactors by `di`. I could instead keep the division and drop the reciprocal from `di`, but the variable already holds the inverse, and one reciprocal followed by nine multiplies is cheaper than nine divisions. The cofactor terms are correct as written and stay unchanged.

A singular matrix still makes `di` infinite, which gives infinities or NaNs. That is no worse than before, and I won't change it here. Callers that may have compensated for the old scaling need a check. A test should invert a known matrix whose determinant is not 1, such as a scaled homography, and assert that the matrix times its inverse gives the identity within a float tolerance.